The translation code has no way to report the result of syncing a document to the server. It also cannot report the outcomes the translation control checks: finished, semi-deleted, conflicts, read-only or forced opens, transaction success, and unchanged. Callers need these states as values of the existing result enum.

Today the enum ends with FullDocument, FullProject, Close and Offline. TranslationDocument.SyncToServer and its callers need to say whether a sync was skipped or not needed. They also need to say whether it brought full or partial data, and whether the user lost access rights to the document during the sync. The TranslationControl partials test further outcomes: document finished, semi-deleted, server or commit conflict, read-only or forced open, transaction OK, incorrect, success and unchanged. Because no enum member names any of these, that code probably cannot compile against the enum yet.

I append the new members after Offline rather than inserting them earlier. That keeps the implicit values of the existing members the same, which matters if anything stores them by number, as the sorting enum changing alongside this one does. Two comments group the members by their consumer. A test should check that the existing members keep their values and that the code using the new names compiles.